Two of the Analysis plot view models build a PowerPoint export of the current plot with near-identical code: the same title, the same run-date rule, the same publish order around creating the PowerPoint instance, and the same error handling. The only thing that differs between them is the slide template. Other plots' chart menus need the same Export to PowerPoint action, and they should not get yet another copy. Export should behave the same everywhere, with the same title, date, image ordering and error messages, and each plot should keep its own slide template.

Right now this view model's private ExportToPowerPoint does everything inline. It resets the image count, turns off the consolidated slide, and sets the title from the saved file name or the experiment name. The date comes from PlateRunInstrumentData.ExperimentRunTime, but the experiment's GetStartTime() overrides it when it is not DateTime.MinValue. The date is formatted in en-US, and the template is TemplateOption.Image. Then it publishes ReportImageAmountEvent, calls CreateNewInstance, and publishes GenerateImageEvent. A COMException maps to the localized "UnableToGeneratePowerPointReport" message. Any other exception shows its own Message. The sibling view model has the same body with TemplateOption.OneBlankImageOneTable.

The shared base class already holds EventAggregator, ExperimentService, m_plateRunScreenSetModel, PlotType and ResultDataKey, so I'm moving the body there as a protected ExportToPowerPoint(IPowerPoint, TemplateOption). The IPowerPoint comes in as a parameter instead of being imported in the base. That matters because the plots get the service differently: this one has an [Import] property, and another plot probably has to resolve it through ServiceLocator. This view model's private method then becomes a one-line call with its own PowerPointService and TemplateOption.Image, and the sibling passes its template. Other plots can expose an ExportToPowerPointCommand built on the same helper. The base file needs new usings for ReportServices, ModelNew.PlateRun, System.IO, InteropServices and System.Text.

Some behaviour has to carry over exactly. The cast to SinglePlateRunScreenSetModel still gives null when the model is some other type, the access on it then throws, and the general catch still reports that. The null guard on the service and EventAggregator stays. The publish order must stay too: the image amount goes out before the instance is created, and the generate event goes out after, so the images land in the new presentation. I'll build one PlotInfo and publish it twice. Both subscribers should only read it, but that still needs a look. I also need to confirm the base can see ShowErrorMessageAction and that nothing else calls the private methods.

For tests, the clearest checks are that the slide template matches what each caller passes, and that a set start time replaces ExperimentRunTime while DateTime.MinValue leaves it alone. The title should fall back to the experiment name when no saved file exists. The call order should be ResetImageAmount, then ReportImageAmountEvent, CreateNewInstance and GenerateImageEvent. A COMException should produce the localized message, and a null service should do nothing.